Every place that fills in Toronado capability containers casts ToronadoDigitalIf.MaxSamples to uint before storing it as MaxIQPoints. The cast is noise, and it can quietly truncate or hide a type mismatch between the source value and the container field. Capability reporting should pass the maximum IQ point count through unchanged and type-consistent, in the digital IF and wideband IQ containers alike.

Right now the capability setup writes ref_DifContainer.MaxIQPoints, and the wideband container's widebandCont.MaxIQPoints, from (uint)ToronadoDigitalIf.MaxSamples. That explicit cast exists only because the constant's type and the field's type differ. I'm making ToronadoDigitalIf.MaxSamples a type that assigns directly to MaxIQPoints. Then the cast goes away everywhere, and the compiler flags any place where the two types drift apart again. I'd rather not keep the casts: they hide narrowing or sign changes, and the same expression is repeated in several branches, so one forgotten site could behave differently from the rest.

Besides these two assignment sites, the other capability file has the same cast in both wideband branches, and I'm dropping those too. Other users of MaxSamples probably exist elsewhere, for example in buffer sizing or loop bounds. Those need a look to make sure they still compile and don't now depend on an implicit conversion. A test should check that the reported MaxIQPoints equals ToronadoDigitalIf.MaxSamples exactly, in both branches of this setup code.